When an invoice item's underlying value changes, the displayed total price excluding tax and total tax don't refresh, so the item shows stale amounts until something else forces a redraw. Those totals should update together with the icon, detail and color. Separately, the detail-visibility setter no longer compiles against the command property's declared type, and it needs to build again.

The setter near the top of this view model already raises change notifications for TypeIcon, Detail and Color, because those are derived from the value it stores. TotalPriceExcludingTax and TotalTax are probably derived from the same state, yet nobody announces them, so bindings to them keep the old figures. I'll raise both from the same setter. That is simpler than hooking each computed getter elsewhere, and it keeps all dependents of that field in one place. A test should change that value and check that PropertyChanged fires for both totals.

In the IsDetailVisible setter, UpdateDisplayDetailCommand is apparently typed as a more general command interface, which has no ChangeCanExecute. I'll cast it to Command with a null-conditional. That keeps the existing null guard the comment explains, for when the constructor sets IsDetailVisible before the command exists. If the instance ever isn't a Command, the refresh is silently skipped, and I should check how the property is assigned.